The helper methods in the DalneLio.Px static class — the int-to-bool-array conversion, QualityToColor, IntToBool, and the string colouring methods (SetStringColor and the red, yellow, green, gray and white variants) — can only be called as static utility calls, which makes colour-tagging text and converting values awkward to read at call sites. They should be callable directly on the value they act on, like other string helpers in the project, without changing what any of them return.

Today every one of these helpers is a plain static method taking its subject as the first parameter: IntConvertBoolArray(int value, int length), QualityToColor(QualityType quality), IntToBool(long num), SetStringColor(String str, String color), and the five colour shortcuts that each delegate to SetStringColor with a fixed hex code such as "#FF2000FF". Callers have to write the class name and nest calls, which reads poorly next to the string helpers elsewhere in the project that are already written as extension methods. The fix I want is the smallest one: add the this modifier to the first parameter of each method so it becomes an extension method. The class is already public static, which extension methods require, and because the bodies do not change, both the old static call form and the new instance-style form keep working, so existing callers need not be touched.

I am not renaming anything or moving these into the separate StringExtensions class, since that would break current call sites and scatter colour logic. One thing to watch is name clashes: IntToBool on long and IntConvertBoolArray on int are unlikely to collide, but I should probably check that no other extension class in the namespace defines a method with the same name and receiver, or calls become ambiguous. A test should pin down that "x".SetRedColor() yields "<color=#FF2000FF>x</color>" and that the static and extension forms give identical results.